This banking movements screen has several small readability problems that make it harder to maintain. One lookup handler stores its filter in a local variable literally named "var", which reads like the keyword. Another lookup passes the document code "110003" and movement code "000003" as literals, with a comment saying they equal the screen's own document and movement values, so the two can drift apart. The save routine also wraps checkbox states that are already booleans in needless conversions. The goal is clearer code with identical behaviour, in line with the tidy-up across the other movement screens.

In the toolbar handler, a local named `var` starts as null and becomes "%" only when the pressed button's key is "BCO_ENTIDADES_TMOV". It is then passed as the fifth search parameter for document "000203". Naming a local `var` is legal, because it is only a contextual keyword, but it reads badly next to real `var` declarations elsewhere in the module. I will rename it to a word that says what it filters, the movement type, and keep the null-or-"%" rule. The parameter array keeps its order and values.

The second lookup builds its parameters as the company, the method, "110003", "000003", "0", null, "True" and 999. The comment above it already says the two codes equal `Coddocumento` and `Mov`, so I will pass those members directly and reword the comment. This is the one edit that could change behaviour. It stays equivalent only if `Coddocumento` and `Mov` hold exactly "110003" and "000003" whenever this lookup runs. I still need to check where they are set. In particular, I need to confirm they are never null or set to something else before this handler fires, and that their types turn into the same strings the procedure received before. If they could ever differ, passing the literals would be the correct choice and I would leave them alone. The other values, the column indices 5 and 7, and the call to `b.Show()` stay as they are.

When the BANCO table is built for saving, the default values for "Aplicado", "Contabilizado" and "Anulado" come from `Convert.ToBoolean` on each checkbox's `Checked`. `Checked` is already a bool, so the conversion does nothing and I can assign it directly. The column types remain bool, so nothing changes for the transaction that reads this DataSet. The PagosCXP payment screen has the same pattern and gets the same treatment. The other files in this pass get similar local clean-ups, such as dropping a `new DataSet()` that is immediately overwritten and removing redundant `Convert.ToString` calls on values that are already strings.

Nothing here should change behaviour, so tests should confirm that it didn't. For the movement-type lookup, the parameter array should hold "%" in its fifth slot for the "BCO_ENTIDADES_TMOV" button and null for any other button. For the other lookup, the third and fourth parameters should still be "110003" and "000003" on a freshly opened screen. That check is what protects the switch to member values. For saving, the BANCO row's three flags should match the checkbox states for every combination of checked and unchecked.